In the admin product lists, both the Chinese Pro.aspx and the English EnPro.aspx, opening a list filtered by ClassID shows a pager sized from the count of every product. The filter and any search text are ignored. A class with a handful of products can then show links to pages that come up empty, which is confusing for whoever manages the catalogue. The pager should count only the rows the list actually shows. Tests for both languages should catch it if the filtered list ever offers a second page again.

Today the list pages set the pager total once, on first load, from a count over all products. In the English page that is `bllEnProducts.Count(WhereClip.All)`, and a comment there admits that with a filter the page count can exceed the rows shown. The grid itself is bound through two overloads, one with a name search and one without. Both build a `where` from ClassID and page through it, but neither touches `AspNetPager1.RecordCount`. I'm fixing the pages so each overload sets the record count from the same condition it binds with, including the name filter in the search overload. That count has to live with the query, not in the first-load branch, because the where clause only exists there. Here I need the tests to pin that behaviour down.

The current product tests only check that the product's short name appears on the class-filtered page. That passes whether or not the pager is wrong, because a fresh test database holds too few products to reach a second page. To expose the bug I need enough other products that an unfiltered count spills onto page two, while the test class still has just its one product. I'll add a small helper that returns a recursive-CTE insert writing ten rows named TP-Other with class 0, taking the target table and columns as a string. The Chinese and English tables then share it. I'm assuming ten rows plus whatever else is in the table exceeds the pager's page size, and that the other columns of Products and EnProducts accept defaults. Both still need a check.

The assertion is that the filtered page has no postback link to page 2. The pager renders that as a `__doPostBack` call ending in `AspNetPager1','2')`, so `DoesNotContain` on that fragment fits. The product name must still be listed. I fetch the page, then delete the TP-Other rows before asserting. A failed assertion then can't leave extra products behind to skew later tests or the shared database. Class 0 keeps those rows out of the test's own class, and the delete by name removes exactly them.

The English test gets the same treatment against EnProducts with EnProShortName and EnProClassId. The later steps are left as they are: the search postback, edit, sort, and delete by checkbox. Their assertions don't depend on the pager.

This doesn't cover the search overload's count with a name filter. The existing search assertion only checks that TP-Lathe appears. A stricter test could search a prefix while the others exist, but the class filter is the case that was visibly broken, so I'm keeping the scope to that.